When a request comes in with an HTTP_VIA header but no X-Forwarded-For header, recording the operator's IP for the action log throws a null reference error. This breaks the delete page and the other pages that log the user's IP. They should fall back to the remote address instead.

Right now the delete handler picks the operator IP like this: if Request.ServerVariables["HTTP_VIA"] is non-null, it takes HTTP_X_FORWARDED_FOR and calls ToString on it. Otherwise it uses REMOTE_ADDR. A proxy can set Via without adding X-Forwarded-For, and then the indexer returns null and ToString throws. The same shape shows up in other pages, some as a ternary and some using ServerVariables.Get, and they need the same treatment.

The smallest fix is to require both headers to be non-null before taking the forwarded value. Anything else falls through to REMOTE_ADDR, so the existing else branch covers the fallback without a helper. A shared helper would be cleaner, but these pages each inline the logic, so I'm keeping to a guard that matches each site. The forwarded value may still hold a list of several addresses, and I'm leaving that as is. A test should send Via without X-Forwarded-For and confirm that REMOTE_ADDR gets logged and nothing throws.